In the transaction edit form, a sales voucher uses the wrong partner kind. It fills its partner list from Customer partners, and its partner-search dialog asks for Customer partners too. Sales partners are Store (매출처) partners, which is the kind the other partner screens use for sales. The list and the search should offer Store partners for sales and keep Supplier partners for purchases.

Right now TransactionEditForm works out the partner kind from _kind in two places. The load routine calls _db.GetPartners with Customer for a Sale and Supplier otherwise. It keeps the typed partner text and filters the list to active partners. OpenPartnerSearch hands the dialog Supplier for a Purchase and Customer otherwise. The rest of the code treats Store as the sales-side kind. PartnerItemCodeForm and PartnerPriceForm map Store to Sale, and PartnerCardDetailForm sends every kind except Supplier, Store included, to Sale. So a sales voucher here looks up a kind that does not match where store partners sit. Probably the list comes up empty, or it shows the wrong partners.

The fix is to swap Customer for Store in both spots. I keep the ternaries' direction as they are: one tests Sale and the other tests Purchase, and both still send purchases to Supplier. AddPartner in this form already makes the same swap, so that a partner added from a sales voucher is created as a Store. I should still search the rest of the project for leftover Customer references. A test should check that a sale voucher's list and search return only active Store partners, and that purchase vouchers still get Suppliers.